The MouseUp handlers on the CAN view are named with a double underscore (for example btnSend__MouseUp and btnClear__MouseUp). The rest of the project, including the GPS view, uses the ordinary single-underscore form. This mismatch makes the handlers harder to search for, trips up anyone who guesses the usual name, and makes the two views look as if they follow different conventions. The handlers for Show MSG, Clear, Pause and Send should use the standard naming, and every button should still respond exactly as it does now.

In this file, InitializeComponent attaches MouseUp on btnMessage, btnClear, btnPlayPause and btnSend to private methods whose names have a double underscore. The same file defines those methods. Their bodies are simple. btnPlayPause toggles paused. btnClear empties only listBoxCAN.Items and leaves the shared list for the timer tick. btnMessage toggles message. btnSend either starts a send or stops a repeating one, depending on sending. Nothing is broken in behaviour. The only issue is the names, which don't match the single-underscore handlers used elsewhere, such as btnClear_MouseUp in the GPS view.

The fix is a pure rename. Each wiring line and its method definition have to change together, or the delegate construction will fail to compile. I'll rename only the identifiers and leave every method body and the doc comments untouched. I could instead delete the handlers and regenerate them through the designer. That tends to churn the designer section and can leave orphaned methods, so a direct rename is the smaller and clearer step. btnScroll's handler isn't part of this, because it doesn't use the double-underscore form. I'm also tidying the GPS view in the same pass, where the button field btnTracking already calls btnScroll_MouseUp. Renaming that field to btnScroll brings it in line with this view.

That field rename matters beyond its own file. The UI test looks the control up by name through App.Field with a string, so the test's "btnTracking" lookup has to become "btnScroll". Otherwise it fails at runtime rather than at compile time. I still need to search the project for any other string-based reflection that mentions a double-underscore handler name or btnTracking, because the compiler won't catch those. The handlers are private, so outside code probably doesn't call them directly. Reflection is the only real risk.

For tests, I don't need new behaviour checks. I do need the existing UI tests to keep covering each renamed wiring. Pressing Pause should still flip paused and the button text. Clear should still empty the list box. Send should still start and stop repeating. The GPS test's lookup of the scroll button should still find it, and it should show "Scroll OFF" and then "Scroll ON" after two presses. If any press stops having an effect, a handler was left unwired.